The tournament pregame screen's info and reward popups do not work as popups. Their text elements are not under the popup objects, and both popups are visible from the start. Each popup should hold its own text, start hidden, and show and hide as one unit.

The scene setup fills empty serialized fields by reflection. When a field is null or an empty array, it builds a value through Value, passing a Holder made from the target, the field name and the parent. That gives every auto-created field its own holder object, and GameObject fields are no exception. So TournamentPregame's infoPopup and rewardPopup probably end up as freshly made objects under their own holders. Nothing places the info title, info text or reward text inside them, and nothing switches them off.

For GameObject fields I'll pass the parent directly instead of a holder, so the popup objects sit straight under the owning component. After the tournament is set up, I'll fetch its TournamentPregame and reparent infoTitleText and infoInfoText under infoPopup and rewardText under rewardPopup. Then I'll deactivate both popups alongside the existing SetActive(false) calls for inGame, pregame and gameOver. Changing the GameObject parent rule affects every auto-created GameObject field, not only these two, so the other users of that rule still need a look. A test should check that each text's parent is its popup and that both popups are inactive after setup.